The negotiation reply repository can only fetch a single reply by its unique identifier. Callers that need every reply a given company has sent to one negotiation request have no supported way to get them. They need this list, read through the existing stored procedure for replies by negotiation request, to show or process a company's answers to that request.

Right now the repository exposes only GetNegotiationReplyByUniqueIdentifier, which wraps the base GetByUniqueIdentifier. The database already provides [dbo].[NegotiationReplyGetByNegotiationRequestUniqueIdentifier]. It takes @NegotiationRequestUniqueIdentifier and @CompanyCode. Nothing in this class calls it. The convention-based base methods name procedures after the type plus "By" and a relation, so they probably do not fit this name or the two-parameter shape. Instead I'll follow the pattern the sibling repositories use: build a RepositoryParameterCollection, add both values as DbType.String, and return an EntityList<NegotiationReply> from GetCustomList.

Caching stays on, with the flag false, as in most of the other new lookups. That needs System.Data for DbType and the CommonLibrary entities namespace for EntityList. The result is a list because a company may have several replies, or none, to one request. An empty list is the expected result when there is no match. A test should check that both parameters reach the procedure under those exact names and that several matching rows come back as several entities.